UI and audio assets can't be requested by path today. Callers need one place that returns the asset from a downloaded bundle in the data folder when one is there, and otherwise falls back to the copy built into Resources. They also need to know which source supplied it, because the two are handled differently.

FileList already resolves paths under the data folder through FullPath, and it has helpers that return null when something is missing. Nothing in it loads a UI or audio object, though. If I check the bundle file on disk first, downloaded updates take priority over the shipped assets. When the path is a file or a directory, I load it with AssetBundle.LoadFromFile, take mainAsset and call Unload(false). That frees the bundle but keeps the object alive. The method returns null if the bundle fails to load.

If there is nothing on disk, I fall back to Resources.Load. That needs a path relative to Resources with no extension. So I strip an Application.dataPath prefix when there is one, then trim the leading separators left after it, and drop the extension with Path.ChangeExtension. The out flag, isLoadedFromResource, tells the caller which branch ran, probably so it can decide how to release the asset later.

A test should check three things: a bundle present on disk gives that bundle's mainAsset with the flag false; a missing file falls back to Resources with the flag true; and a path under dataPath is reduced to its relative, extensionless form. Callers in the UI and audio code probably still need a look.